The index page code, which inserts keys, splits pages and reports "Please reindex index expression …" errors, reads its index metadata through a header type whose members have unclear names like @else, @new, @byte and @int. Nothing says which one is the key length, which is the duplicate mode and which is the expression name. That makes the insert and split logic hard to check and risky to change. The index node code should read this metadata through clearly named members, in every node variant. Behaviour must stay exactly the same, including the duplicate handling and the error message text.

Today every index node implementation casts its owner, bO, to IndexHeader and reads some of four members. @else is the key length. It sizes the key copies in the insert path, the separator taken during a split, the cleared ranges, and the width of interior entries. @new is the duplicate mode. When it is 1, the scan mode is 27 so that duplicates land after equal keys; otherwise the mode is 29. For a unique index, a value of 2 silently returns false on a duplicate and other values raise an error. @byte is the index expression that goes into the two "Please reindex index expression" messages. @int chooses between BinarySearchIndexed6 and BinarySearchIndexed3. None of these names says what it holds, so anyone reading the split code has to work backwards to see that @else is a byte count.

I plan to move all of these reads onto com.Indexing.sql.ValueHolder and its named members. Position replaces @else, Kind replaces @new, Tag replaces @byte and Nullable replaces @int. The mapping has to be one to one, with no arithmetic or condition changed. The comparisons against 1 and 2, the choice between 27 and 29, the offsets such as offset + bQ and (splitCount - 1) * entrySize + bQ, and the (bP - 2) * entrySize + key length clear range all stay exactly as they are. Only the member that supplies the value changes. I could have renamed the fields on IndexHeader in place or added forwarding properties to it. But the other node files, the leaf/branch node with packed keys, the DbtMemoFile-backed node and the paged node, are switching to the same cast. Doing this one file differently would leave two ways to read the same metadata.

The real risk is the cast itself. bO is typed as something more general, and it is already cast to DbfIndexFile for aC and aI and to DbtMemoFile in another node. The new cast is only valid if the runtime object is a ValueHolder. I need to confirm the type hierarchy: probably DbfIndexFile and the other owners derive from ValueHolder, or IndexHeader itself does. I also need to confirm that Position, Kind, Tag and Nullable return the same values the old fields held. If Position were some other offset, every key copy would be silently wrong rather than failing loudly. A bad cast would show up as an InvalidCastException on the first insert.

For edge cases, the error path when bM is null still has to produce the same message, with the expression name in the same place and the same code, 143360. The "child not found in parent" message also has to stay intact. The duplicate check treats int.MaxValue and int.MinValue from the comparer as equal keys, and that stays untouched. Only the Kind reads around it change.

Beyond this file, the three other node implementations get the same substitution, and I need to search the project for any remaining IndexHeader casts reading @else, @new, @byte or @int, so none are missed. Some comments still refer to "@new == 1". Those probably want rewording to match, though the logic does not depend on them.

Tests should pin the behaviour rather than the names. One should insert enough keys to force leaf and interior splits and then check that every key is still found, which exercises the separator length. Another should insert duplicates under each Kind: 1 accepts them, 2 returns false, and another value errors. A third should corrupt a parent pointer and assert that the reindex message includes the index expression text.